In the Form1 UI tests, every caller of the dialog-answering helper builds the same awkward array by hand: a new array holding its own first dialog answer, concatenated with the caller's extra answers and converted back to an array. This happens when opening a file, in the local find routine and in the export routine. It is noisy, easy to get wrong, and hides what each test does. I want callers to pass their first answer and any follow-up answers directly. Test behaviour should stay the same.

Right now `Answer` takes a single `params Action<Form>[] fills`. A timer walks that array and answers each modal dialog the next click opens. Every wrapper (`Open`, the local `Find` in the find test, and `Export`) supplies a fixed first answer for its own dialog, then forwards its own `params` `after` array. Because C# cannot mix a single element with an array in one params argument, each wrapper spells out `new Action<Form>[] { ... }.Concat(after).ToArray()`. That is the duplication I want gone.

I'll give `Answer` an explicit first parameter and keep a `params` tail: `Answer(Action<Form> first, params Action<Form>[] after)`. Inside, I rebuild `fills` from `first` followed by `after`, so the timer code that indexes `fills` with `next` stays as it is. Callers then write `Answer(lambda, after)`. When a wrapper passes its `after` array, C# binds it as the params array in normal form, so there is no nesting. The signature also makes at least one answer mandatory, which fits, since every call opens at least one dialog.

One catch is lambda typing. `fileDialog => { }` and the cast-based lambdas now convert straight to `Action<Form>`, so no explicit array type is needed. `System.Linq` is already used for `Concat`, so nothing else in the file changes. I'll also drop the stray blank line before `Open`. The existing tests (open, find across pages, export) already cover the behaviour. They should pass unchanged, confirming that the dialogs are still answered in the same order.